In the alpha factor analysis control, the chart and table updates posted to the UI dispatcher still run after the load that produced them has been cancelled. When a user switches factors or reloads quickly, results from an older request can land on top of newer ones, or overwrite the line, heat map and table views with stale data. The completion bookkeeping that counts finished sections can also misbehave when several sections finish at nearly the same moment. Cancelled loads should leave the views alone, and completion counting should stay consistent under concurrent finishes.

Each data section (IC line, IC count by year, IC by industry, factor correlation, turnover heat map) fetches its result and then queues work with Application.Current.Dispatcher.BeginInvoke at Background priority. A token is in scope at those call sites, but the queued lambdas never look at it. Cancellation may stop the fetch, but once a BeginInvoke is queued, the delegate runs later regardless. If a newer load has started in the meantime, the old delegate still assigns models and rows to PART_PlotViewLine, PART_PlotViewSRelate, PART_PlotViewHand and the list view models. Because Background priority delays execution, this gap is quite wide.

The fix with the smallest footprint is to check token.IsCancellationRequested as the first statement inside each queued delegate and return early. This check runs on the UI thread at the moment the update would be applied, which is the last point where staleness matters. Checking before calling BeginInvoke would not close the gap, because cancellation can arrive while the work waits in the dispatcher queue. Keeping a list of DispatcherOperation objects and aborting them would also work, but that needs more state for no real gain. I add the guard to all five delegates, including the nested heat map one.

The second problem is the completion method. It calls countdownEvent.Signal(), checks IsSet, runs the GC calls and then calls Reset(). The comment already warns that Signal throws InvalidOperationException when the count is zero. Two callers on different threads can interleave between Signal, IsSet and Reset, so one signals an event that another is about to reset, or signals after the count has hit zero. I wrap the whole sequence in lock (countdownEvent) so the signal, the check and the reset happen as one unit. The event object is a convenient private monitor here, though whether other code locks on it still needs a look. The lock does not stop more than four signals arriving before a Reset; it only removes the race.

I also need to check whether the completion method is still called when a delegate returns early. If cancelled sections never signal, the countdown could be left partly counted for the next load. A test should cancel right after starting a load, then run a fresh load, and confirm the views show only the second result. A stress test should fire the completion calls concurrently and confirm no exception is thrown and the reset happens.